The main label printer window's code no longer matches the rest of the project. It refers to control names the form's designer no longer uses, to printer and shift settings under old names, to an old shift-change event name, and to an old password helper. The menu button, the Options menu item, tab switching and the scanning blink timer also do nothing, because their handlers are never connected. The window needs to build and behave again: the status label and menus should work, and printer and shift changes made in Options should take effect, so the station can run and be driven by tests.

Right now the frmMain code paints the reader status into readerStatusLabel2, opens contextMenuStrip under menuButton2, and reads and colours tabs through mainTabControl2, printLabelsTab2 and validationScanTab. It toggles scanningIconTimer2. The rest of the form, and the new test harness that opens the window, use lblReaderStatus, btnMenu, cmsMenu, XtraTabControl1, tbpPrintLabels, tbpValidationScan and tmrUpdateScanningIcon. The handlers ShowPrintMenu, OnFormLoad2, OnTabPageChanged and UpdateTabColors have no Handles clause, so nothing calls them. The menu never drops down, Options never opens, switching tabs leaves a red header behind, and the timer never blinks.

I'll rename every control reference to the designer names and put the wiring on the methods themselves: btnMenu.Click, mnuOptions.Click, XtraTabControl1.SelectedPageChanged and tmrUpdateScanningIcon.Tick. I could add AddHandler calls in the constructor instead, but the other partial already uses Handles (btnValidateTagsStartStop.Click, mnuExit.Click), so I'll follow that. Handles only works if those fields are declared WithEvents in the designer, which I still need to check. OnFormLoad2 is an unclear name for the Options click handler. I'll leave the name alone for now rather than widen the change. OnMenuItemClick also gets no Handles clause here; I need to look at whether something else wires it to the setup item.

In the Options flow, the configuration no longer has PrinterName or the AITimeInterval properties. The printer is reached by PrinterIPAddress, and the schedule comes from Shift1StartTime, Shift2StartTime and Shift3StartTime. The snapshot-and-compare logic stays the same. If the address changed after the dialog closes, the code disconnects, calls InitializePrinter with the new address and connects again. If any of the three start times changed, it builds a new ShiftManager with them, re-subscribes, shows the shift info and builds a new TagManager on the new schedule. The locals keep their old names (PrinterName, AITIntFast and so on) even though they now hold an address and shift start times. That reads oddly but is harmless. ShiftManager now raises OnShiftChange with a single ShiftManager argument, so the AddHandler must use that event name, and OnShiftChanged's signature probably needs a look to match the delegate.

The password check compares against EncryptedValidPassword. It will hash the entered text with Security.EncryptStringSHA256 instead of clsCypherControl.GetCypheredString. That only matches if EncryptedValidPassword was produced by the same helper. I'll confirm where that value comes from.

RunModes needs the states the other partial already uses. SetControlStates tests for Detection, and ResetReader falls back to Disconnected when the reader is gone. I'll add Disconnected as -1 so it stays apart from Idle, LabelPrinting and ValidateReadTags. I'll make Detection an alias of ValidateReadTags rather than a new value, so existing code comparing against either name agrees and the numbers 0 to 2 don't shift. Because they alias, the enum's ToString for that value may print either name, so nothing should depend on that string.

A test should open the window and check that lblReaderStatus turns green with white text and reads "Reader Password: " plus the password once the reader connects. It should check that clicking btnMenu shows cmsMenu. Selecting a tab should clear that tab's header colours. Each timer tick should flip the selected header between red/dark red and default. Changing the printer IP in Options should reconnect the printer, and changing a shift start time should change the shift the window reports.